The signal picker and the signal tag picker each have their own copy of the code that works out which icon-grid cell is under the pointer. Both also carry their own helper for adding pointer entries to an event trigger, and the colour picker builds its enter and exit entries by hand. This duplication should be collapsed into shared UI helpers so that grid hit-testing and trigger wiring are written once and behave the same in every picker.

UISignalPicker and UISignalTagPicker each define SetHoveredIndex and AddBoxEvent with the same bodies. SetHoveredIndex converts the pointer position into the icon image's local space. It subtracts the rect's xMin and kPadding on x, and measures from yMax down, minus kPadding, on y, then floors both by kGridSize. It sets hoveredIndex to row * colCount + col when 0 ≤ col < colCount and 0 ≤ row < rowCount, and to -1 otherwise. AddBoxEvent builds an EventTrigger.Entry, adds the listener and appends it to the trigger. UIColor249Picker writes the same pattern out by hand, passing an explicit new TriggerEvent, which should be redundant because Entry already creates one.

The static UIExtensions class already has GetLocalPosition for PointerEventData, so I'm adding two extension methods there. One is a grid-cell lookup on PointerEventData that takes rect, padding, cell size, cols and rows, so it has no dependency on any picker's fields. The other adds an entry to an EventTrigger; it needs a using for UnityEngine.Events. The pickers then assign hoveredIndex from the helper's return value rather than having it mutated inside. The arithmetic stays the same, including flooring, so a point just left of or above the padding gives -1 and not 0. A test should check a point in the padding, the first cell, the last cell, and a point one cell past cols or rows.